The subject (科目) maintenance screen has several faults. If loading the subject tables fails in the background, the loading message stays open and the screen then crashes, instead of telling the user what went wrong. Clicking add with nothing selected in the tree crashes rather than adding a top-level subject. New third-level subjects are linked to the wrong parent. Editing a subject and giving it another subject's code (or, at the top level, its name) at the same level is silently accepted, which creates duplicates. All four should behave correctly.

`MyWork_RunWorkerCompleted` builds the tree from `MySet.Tables[0]`, `[1]` and `[2]` without checking `e.Error`. When `DoWork` throws, the handler still runs, the loading form `FrmMessage` is never closed, and reading the tables probably fails with a second, unrelated exception. I will check `e.Error` first. If it is set, I close `FrmMessage` when it exists, show `e.Error.Message` through `BaseOp.Msg`, and return. The handler already runs on the UI thread, so closing the form and showing the message there is fine, and it avoids inventing a separate error path in `DoWork`.

In `Btn_Padd_Click`, only an empty tree falls back to `intLevel = 0`. A tree with nodes but no selection goes on to read `TreeList.SelectedNode.Level` and throws. With no selection the sensible target is the root. Case 0 already adds at the root without needing `CurrentNode`, so I only widen the first condition to include `SelectedNode == null` and adjust the comment. Nothing after that needs to change.

When a third-level row is created, `drSelect["fatherid"]` is set to `id1`, the first-level ancestor. The parent of a third-level subject is the second-level node, `id2`. The stale comment calling it the category code is probably why the mistake survived, so I fix the comment along with the value. Existing rows saved with the wrong `fatherid` are not repaired here, and whoever looks after the data should be told about them.

The duplicate check on edit allows one match on the grounds that it is the row being edited. That only holds if the single match really is that row. If the user changes a subject's code to one that another row already holds, the edited row's old code no longer matches, so there is exactly one hit, and it is the other row, yet it passes. I keep refusing more than one hit and also refuse a single hit whose `subjectid` differs from `CurrentNode.Name`. At level 0 the query matches code or name, so changing the name to another row's name is caught the same way. Levels 1 and 2 compare only the code among rows where `del = 0`, and I leave those filters as they are. This relies on node `Name` holding the `subjectid`, which is probably how the tree is built but should be confirmed. I also need to check whether this routine runs on add as well, and what `CurrentNode` points to then.

Tests should cover the following. A failing load shows its message and closes the loading form. Add with nothing selected creates a top-level subject. A new third-level subject stores the second-level id in `fatherid`. At every level, editing to another row's code is refused. Saving an unchanged row, or changing only its name at levels 1 and 2, is still accepted.